After a failed gold purchase, the test checks the charge id by looking up the player's single order. That assumes an order was recorded and resolves cleanly. The test should check the charge id the client actually holds for the attempt, so that it checks the failure path.

Right now the test waits for notice 8004 after the failed purchase. It then asserts that the order found through AccountInfoMgr.GetOrder(Me(game).Orders.Single()) has chargeid 2. That ties the check to the player's order list holding exactly one entry and to the order manager resolving it. After a failed purchase, neither is probably a safe assumption. The value I care about is the charge id ServerMsgMgr is tracking, which sits in its non-public m_uChargeID field. I'll read that field through reflection with NonPublic and Instance binding flags. That is probably simpler than adding a public accessor only for the test, though whether one already exists still needs a look.

The field is a ushort, and GetValue returns a boxed object. Comparing it against a plain int 2 would fail on type, so the expected value must be cast to ushort. If the field is ever renamed, GetField returns null and the test throws rather than asserting, which is acceptable for a test. I also need to confirm that System.Reflection is already imported in this file, since it uses BindingFlags. The following checks on PublicSdkManager orders stay as they are.